The test helpers can build photo components for other loaders, but none that use RegionLoader. Without one, each region-cutting test has to set up the origin, group, rectangle and region size by hand. A shared helper would keep those tests short and consistent.

The test Harness already has small factory methods that return a PhotoComponent configured for a given loader, and it has Argb for reading pixels. Nothing builds a component that RegionLoader can load, though. The new region test needs several such components: a wide rectangle, a tall one, and one with a missing parameter. Writing the five SetParameter calls inline each time would be noisy and easy to get wrong.

I'll add a static Region(name, origin, group, rect) to Harness. It creates a non-origin PhotoComponent, sets Loader to "RegionLoader", and sets "origin", "originGroup", "originalRectangle", and fixed "regionHeight"/"regionWidth" of 200. I'm fixing the target size rather than making it a parameter because the tests only need 200x200, and they check that results fit within it (200x50 for the wide case, 50x200 for the tall one). If a test needs a missing parameter, it can remove it from Parameters after calling the helper, the way the "lacking" case does with regionWidth.